When the game is run again before an exception report is sent, the new run's first exception overwrites the cached exceptions log, so the earlier, unsent exceptions are lost. The earlier entries should stay at the top of the log, with the new run's added after them, until a report is sent.

Load creates lastReport from the existing log and then opens currentReport on the same path. currentReport's logLines queue starts empty, so when the handler writes the queue back to the file, only this run's lines remain. I will have the constructor enqueue the existing file lines and record how many of them came from earlier runs. Trimming to maxExceptionLines has to reduce that count too. RemoveAll cannot simply delete the log any more, because lines from the current run would be lost. It should drop only the earlier lines from the queue and rewrite the file with whatever is left. Any remaining lines then form the next report.

In the test, I run "crash" a second time without sending, and assert two things. The log must start with the previous text, and it must hold exactly two timestamped entries. Running twice in one test probably leaves EventManager delegates subscribed from the first run, so the reset clears its static delegate fields as well.